In ChestCost, the helper that sets how many cards a gold chest gives is named GoldCountCount. The name is unclear and hides what the helper does, even though ChestVoid depends on it running before the gold check. It should get a clear, descriptive name. Behaviour must stay exactly the same.

Today the SmallGoldChest, AvarageGoldChest and LargeGoldChest cases each call GoldCountCount(Chest) before checking GameStats.GetGold() against Price. The existing comment explains why the order matters: MenuAgregator.ChestVoid reads CardsCount, so the count has to be set first. Inside, the helper switches on the chest type to choose that count. The name GoldCountCount sounds like it counts gold, which makes that ordering rule easy to break. I'll rename it SetGoldChestCardsCount so the name says it assigns the card count for gold chests.

This is a pure rename. The signature stays the same, and so do the call order and the three call sites, which are the only references in this file. I'm not reworking the method to return a value. That would touch the ChestVoid calls and is more than the naming problem calls for. It's private, so other classes probably don't call it, but I'll search the project for the old name to be sure. No new test is needed. Existing behaviour for each gold chest type should stay the same, as long as the code still compiles.